The tutorial arrow code is harder to read than it should be. Arrow placement works out a screen-space point for the key and then throws it away straight after, which is wasted work and misleading. The aspect-ratio line casts more than it needs to. The arrow-clearing loop uses a confusing variable name. The wanted outcome is clearer code with exactly the same behaviour.

When placing each arrow, the code first calls `Camera.main.WorldToScreenPoint` on the key's position. It then reassigns `point` from `WorldToViewportPoint` before anything reads it. The first call is dead, and a reader could think screen coordinates matter here. I'll declare `point` once, straight from the viewport call, so the scaling to a 768-tall virtual screen is the only path. For `ratio`, casting `Screen.width` alone to float already makes the division floating point. Dropping the second cast keeps the value the same, but at least one cast has to stay, because integer division would truncate the ratio and move every arrow.

In `ClearArrows` the loop variable is called `end`, which says nothing about what it holds. I'll rename it to `arrow`. The loop body and its behaviour stay as they are. The `dif` to `difficulty` rename in `ChallengeStart` is the same kind of naming cleanup. A check should confirm that arrow positions are unchanged at a 16:9 resolution, where the width factor is Floor(768 × ratio) = 1365, and that clearing still destroys every arrow instance.